When the TVML player's Stop button is pressed while a character is still walking, the character should stop where it stands and not keep moving toward its target. Nothing checks this today, and a player that cannot halt a scene in mid-motion is hard to use and to trust.

I want a test in T6Tests that pins down what Stop does to a character in mid-walk. I load Bob, cast A, and start a walk to z=3 with wait=yes. After one second of running I press "Stop", then run another second so the stop has settled. I read A's z, run one more second, and assert that z has not changed to three decimals. That is what "halted" means here: it is not enough that motion slows, the position must freeze. The second assertion is that the frozen z is between 0.5 and 2.5. This proves the walk had started and was cut off partway. Without it, a character that never moved, or one that jumped straight to z=3, would also pass.

The Stop handling probably has to end the running script and also cancel any per-character movement that is still in progress. A walk with wait=yes is the case most likely to keep going on its own after the script stops, so that is the case I test. I check the player code to see how Stop reaches character motion before I rely on it.